In several of the message classes, the comments and doc summaries describe a segment order that the code does not follow. They say SFT, and UAC from v2.6, are read and written after the RESPONSE group (or after DSC, depending on the message), and that this departs from their declared positions. In the code shown, SFT is popped right after ERR, and UAC right after SFT. The documentation should describe the real order so that people reading it do not come away with the wrong idea of how messages are parsed and serialized.

In the v2.5 branch of ConsumeTextSegments, the code pops MSA, then ERR, then SFT, then NTE, then the RESPONSE group. The v2.6 branch pops UAC right after SFT and before NTE. The comment above SFT says the opposite: that SFT is read after RESPONSE, away from its declared position 4, and that an SFT placed before the response groups is missed at this step. The UAC comment says it is read last. Both are wrong about the code they sit on. The GetER7 comment likewise says SFT is written after RESPONSE. This pattern repeats in the sibling classes for RRD_O14, RER_RER, RSP_K22 and others.

One option is to reorder the pops to match the comments. I am not taking it, because the present order matches the declared attribute positions, and moving the pops would change how messages parse. So the code stays as it is and only the prose changes. For each class I still need to check the GetER7 emission loop and any segment-order tables before I reword their comments, because a comment is only correct if it matches the loop it describes. Tests should confirm the parse order: an SFT between ERR and NTE is consumed into SFT, and UAC is read right after it in v2.6. A round trip through GetER7 should keep that layout.